Axes laid out vertically (when isHorizontalDirection is false) map values to the wrong pixels. Converting a value to a position always uses the graph rectangle's horizontal extent. Converting a pixel back to a value mixes a vertical divisor with a horizontal offset, and it can divide by a zero height. Vertical axes should place and read values along the rectangle's vertical extent, just as horizontal axes do.

The value-to-position method already computes rate correctly, including the reverse case. It then always returns graphRectangle.Left plus rate times Width, so a vertical axis ends up with horizontal pixel positions. GetCoord has the opposite mismatch. It picks Height as the divisor l when isHorizontalDirection is false, but it measures the offset from Left, or from Right when reversed. Its zero guard also checks only Width. With a zero-height rectangle on a vertical axis, the float division gives infinity or NaN instead of the intended 0.

I make all three places follow isHorizontalDirection. The forward mapping uses Top and Height for vertical axes. The zero guard checks whichever extent is used as the divisor. The offset uses Top, or Bottom when reversed. I leave the reverse handling where it is now: in the rate for the forward mapping, and in the choice of reference edge for GetCoord. That keeps the two methods consistent with each other. Horizontal behaviour keeps the same formulas. I also update the comment in GetCoord so it matches the code. Tests should use a vertical axis with a known Top and Height and check pixel positions in both reverse modes. They should check that GetCoord measures from Top or Bottom, and that a zero Height returns 0 even when Width is nonzero.